In the workflow that collects the single-object feature classes, the point, line and surface feature classes sit in variables with numbered names, so readers have to rely on the German comments to tell which geometry each holds. Give them names that say their geometry type so the code reads clearly and is easier to maintain. Behaviour must not change.

The method builds a list of FeatureClass objects. It calls base.GetSingleObjectFeatureClassOfFCType three times, once each for FeatureClassType.Point, LineString and CompoundSurface. The results go into locals named sFeatureClass0, sFeatureClass1 and sFeatureClass2 and are added to featureClasses in that order. The digits mean nothing, and only the comments (Punkt, Linie, Surface) tell them apart. Right below, the connection class is already named connFeatureClass, so I'll follow that style and rename them pointFeatureClass, lineFeatureClass and surfaceFeatureClass. A helper or loop over the types would also work, but it changes structure when only readability is wrong.

This is a pure local rename. The calls, the arguments and the order of adds into featureClasses all stay as they are. The one risk is a later reference in the method to the old names, so I still need to check the rest of the method for sFeatureClass0–2 and update those uses too, or it won't compile. No new test is needed. Existing tests should still show the list holding point, line and surface classes in that order.